In the evolve panel, the order icon shown for the hero and for the feeder can be wrong. When the panel is refreshed for a different hero or feeder, the icon from the earlier selection stays visible next to the new one. Each slot should show only the icon for the current unit's order, so players see its true order.

Right now the view turns on one entry of evolvePanelRef.heroOrderIconList, chosen by PreEvolutionHero.Order - 1. It does the same for feederOrderIconList using EvolutionFeeder.Order - 1. Nothing ever turns an icon off. Once the panel has shown a unit of one order and then a unit of another, both icons are active, and they probably overlap in the UI. The cause is that the code only ever sets icons active and never resets them.

I'll loop over each icon list and call NGUITools.SetActive(false) on every entry before turning the right one on. I could track the previously enabled index instead, but clearing the whole list is simpler. It also stays correct whatever state the prefab or earlier code left the icons in. The lists are small, so the cost doesn't matter. The fix goes in both the hero and feeder blocks. A test should refresh the panel with units of two different orders and check that exactly one icon per list is active. An Order outside the list range would still throw, same as it does now.